There is no test that pins down how the program behaves when the user leaves with unsaved changes. Both Exit from the orb menu and closing the main window should ask first. Answering Cancel or No must leave the project open and the window showing. Without a test, a regression could silently discard or lose work.

The UI tests already drive the app through Ui.Run. Ui.DropFile opens a copy of the defaults, and AnswerDialogs answers each NorderenMsgBox from the Answers queue, recording its text in Messages. The new test opens a project and dirties it by setting TextVolume on FormMainSetup. It then queues "Cancel" before clicking the first orb OptionItem (probably Exit) and queues "No" before calling menu.Close. It asserts that two messages were shown, that PrjOpened is still true and that the menu is still visible. That covers both exit paths and both refusing answers in one run.

The harness needs work for this to be reliable. Clicking the answer button directly inside AnswerDialogs runs the button's handler from inside the timer tick while the modal dialog is still being set up. For a close that runs in a nested loop, deferring the click with BeginInvoke is safer. Dialogs that are already disposed must also be skipped. If the test hangs, putting Messages into the timeout text shows which prompt was stuck.